When a picture is opened while the page setting window is open, the window shows an image count field holding 1. If the user clicks somewhere inside that field and presses BackSpace, the result depends on where the click landed. At some points the field does not come out as either the plain value or an empty box being edited. The wanted behaviour is that a click at any point in the count box, followed by BackSpace, always leaves the text empty or still "1", with no error. The field must behave the same however it is clicked.

The setting window holds its fields in MyValueArray. The image count sits at the Value_ImageCount slot, and its TDValueControl wraps a TextBox named MyBox. MakeImage is what runs when a picture is opened while the window is up. It enables the count box and sets it to "1". From there, the control's mouse and key handling decide what a click and then BackSpace do to the text. At some click positions, probably near the edges or past the end of the text, the caret or selection lands where BackSpace goes through a path the control doesn't expect. That could be a handler of its own that rewrites the text, checks the value, or throws. I still need to look at how TDValueControl reacts to mouse down and up on MyBox and how it filters WM_CHAR.

I want the fix in the value control's handling, not in the picture count setup. MakeImage only sets the value, and that part is fine. The fault is in how the box treats a caret position it didn't plan for. Special-casing the count field in the window would leave every other numeric field with the same flaw. The cleanest rule is that after any click, BackSpace either deletes a character before the caret normally or does nothing. Text that is neither the old value nor a valid edit must never appear.

The edge cases are a click at x = 0, a click on the last pixel column, clicks in the top and bottom rows, and a click past the end of the short text "1". A quick second click counts as a double click, which probably selects everything and hides the fault. The value also has to be reset before each try so one BackSpace doesn't leave an empty box for the next one. Other files may need touching wherever the value control's input handling lives.

The test builds a real page with one line and one item and selects them through MySelectLine and MySelectItem. It fills MySettingArgs, installs the window, and feeds MakeImage a small PNG. Then, for every x across the box, it sets Count.Value to 1, clicks alternately near the top and the bottom so no double click forms, and sends character 8 through WndProc. After each step it asserts the text is "" or "1".